The forms that can open either as an MDI window or as a picker check for that mode under different enum values. This one uses FreeForm, the task menu uses Edit, the macros form uses FORMSHOW_DSPLC, another form uses Administrate, and another uses FormShowMDIDocument. All of these mean the same thing: the window is the docked editor rather than a selection dialog. The names are inconsistent and misleading. There should be one mode name, MDIChildForm, that every such form checks. The current behaviour must stay the same: hidden OK and Close buttons, a resizable window, and filter and sort restored and saved per form and database.

In this form the editor-versus-picker decision hangs on OAFormShowModeENUM.FreeForm. It is checked in three places. At load, the check hides buttonOK and buttonClose. In the filter and sort setup, it clears MinimumSize, reads CurrentFilter and CurrentSort keyed by this.Name plus "/" plus DBName, and turns FilterXML into Filter. In FormLog_FormClosing, it writes the same keys back. The sibling forms do much the same thing under their own value names, except that the FormShowMDIDocument form restores only the sort, keyed by this.Name alone. That divergence is the real problem. Any caller opening these forms as MDI children has to know which spelling each form expects, and a mismatch quietly drops the form into picker mode.

I'll make every form compare against one shared value, MDIChildForm. I won't keep aliases such as FreeForm = MDIChildForm, because that preserves the confusion I'm trying to remove. The inner check of OAFormShowMode that sits inside an identical outer if is redundant, but I'll only rename it here and not restructure it. I'll also update the comments to say "MDI child" so they don't refer to a name that no longer means anything.

Every call site that opens these forms with an old value needs a look. Those callers probably sit in the main window or menu handlers. They must now pass MDIChildForm, otherwise the form falls back to selection mode. The settings keys don't change, so filters and sorts users have already saved still load. A test should open each form with MDIChildForm and check that OK and Close are hidden. It should also check that a filter and sort saved on close come back on the next open, and that selection mode still shows the buttons.